Asynchronous email sends in the sender never release the mail message or the SMTP client once they finish, so resources pile up. Send failures are also only written into the request body and never logged. Both should be released after completion, and failures should be logged.

Today the send path detaches and reattaches Client_SendComplete on client.SendCompleted so the handler is not registered twice when the instance is reused. Nothing ever disposes MailMessage or the client after the asynchronous send. In the completion handler, a non-null e.Error only overwrites Email.Body with the error text. That keeps the error in front of a caller still holding the request, but it leaves no log record. I'll call logEngine.OnException(e.Error) before the body is overwritten and keep the overwrite as it is.

Disposal can't happen right after the send is started, because the send is asynchronous and would be cut off. So I'll add a second SendCompleted handler, a lambda that disposes MailMessage and the client. One caveat: the comment says the client instance is reused. An anonymous lambda can't be unsubscribed by the -= pattern, so each call adds another one. The client also ends up disposed after its first send. I should check whether reuse really happens before relying on this.

A test should confirm two things. A failed send calls logEngine.OnException and still sets the error into Body. After completion, both the message and the client are disposed.